Notification events are posted and listened for with bare numbers such as 0u and 14u. A reader cannot tell what each one means, and a mistyped number would quietly break the link between sender and listener. Every post and every listener should refer to a named message type, with the event values themselves unchanged.

In SaveData, the special-prop count update posts event 0 after saving. The task-value update posts event 14 after SaveTaskData, and its comment also calls it "event 14". The listeners match these by the same literals. UICurrencyTools listens on 0 for currency, and UIDailyTasks listens on 14 for task superscripts. The numbers carry no meaning, so a mismatch between sender and receiver goes unnoticed. I will cast the members of the NotificationMsgType enum to uint and pass those instead. That keeps the uint-based NotificationCenter API as it is, rather than adding enum overloads.

The real risk is a member whose value differs from the old literal. NMT_Update_Currency must equal 0 and NMT_Update_TaskSuperscript must equal 14, and likewise 2, 7, 8, 9, 10 and 12 in the other callers. Otherwise a sender and listener could drift apart if only one side were converted. Every poster and listener of each event has to change together, and the comments should use the names. A test should check each enum value against its old number and confirm that posting the named event reaches the registered listener.